A level's kill target is supposed to list which animals it wants, but at present any animal killed with a wanted shot type counts toward the goal. On level 2, for example, shooting a stag in the body still raises the kill count, even though stags are not among the level's targets. A kill should count only when the animal's kind is one the level still wants and its shot type is also still wanted. Bonus and free-mode levels keep counting every kill. The in-game HUD should also stop showing a "/target" denominator on those open-ended levels.

Today CheckIfValidShotType only checks the shot type. It finds hitType in shotTypes, splits the level's requiredClassOfHits entry on '-', and rejects the kill if the type is unknown or, off a bonus level, if validShots for that type has already reached the required count. The animal's name, initialHit.collider.transform.root.name, is only written into the kills list. Nothing compares the kind with GameEnums.TargetListString, so an unwanted animal counts as long as its shot type is still needed.

I'll add a kinds table in the same order as AnimalLoader's, which is probably also the order of the '-'-separated counts in TargetListString. Beside it goes a validKinds counter, built the same way as shotTypes and validShots. A kill is rejected off bonus levels if the kind is not found or if that kind's quota is already met. A bonus level keeps ignoring both quotas, but an unknown shot type is still rejected there. Both counters go up only on an accepted kill, and validKinds only when the kind was found, because on bonus levels an unlisted name still counts and must not index the table. I should check that every level's TargetListString has eleven fields in this order, since int.Parse(wanted[kind]) will throw if one is short. Making Bonus public lets Controller drop the "/target" part of the HUD text on bonus and free-mode levels.

Tests should cover a kill of a kind the level doesn't want. Shooting a stag on level 2 should leave NoOfTargetAnimalsKilled at 0. The existing shot-type sequence test fires at whatever Game.Find(shot) returns, which may not be a wanted kind. It needs to use a Stag on level 1 and a Wolf on level 7, so that only the shot-type rule decides the outcome.